The palette editor should offer DSP/multirate diagram palette entries only for multirate diagram documents, not for other kinds such as VIs. Code outside this assembly can only tell these documents apart by their model definition type name, so it needs a stable identifier to compare against. That identifier must not change what existing documents already record, or their content references would stop resolving.

Right now the `Create` factory on `DspDiagramModel` registers itself with `ExportDefinitionFactory(typeof(DspDiagramModel))`. That ties the model definition identity to the type object. Anything that wants to recognise a DSP diagram has to reference this assembly. The palette loader and other multirate code are being moved away from that reference; a sibling class now uses `Constants.DspDiagramDocument.Namespace` instead of `DspDiagramModel.DspDiagramXmlNamespace`. So I want the identity spelled out as a public string constant, next to `DefaultClockFrequencyHertz`, and the attribute switched to that string.

The main risk is drift. The string has to be exactly the class's full name, "NationalInstruments.LabVIEW.DspDiagram.DocumentModel.Core.DspDiagramModel". That way, probably, whatever `ModelDefinitionType` yields and whatever existing content references recorded still match. Renaming or moving the class would then silently break that, so the doc comment should say what the value must equal. I also need a `NationalInstruments.Compiler` import, probably for the string form of the attribute or its keyword type; I should confirm that overload exists. A test should pin the behaviour. A `ContentReference` whose `ModelDefinitionType` is that exact string must be accepted by the palette loader's support function. A VI's definition type, `NationalInstruments.VI.SourceModel.VirtualInstrument`, must be rejected.